The UI test helper that adds an account types values into the SettingsPage fields by position. The page's field order has changed to Naziv, URL Adresa, Ime, Prezime, Web šifra, Korisnik, Wand šifra. The helper still writes URL and web password into the wrong boxes, so account-setup tests fill the form incorrectly. The helper needs to match the current layout again.

The helper in Aplikacija clicks "Dodaj", waits for SettingsPage, and collects the entry fields with Unosi(). Its comment assumes the order URL, Web šifra, Ime, Prezime, Naziv, Korisnik, Wand šifra. Based on that, it writes Url into unosi[0] and k.WebSifra into unosi[1]. On the current page, index 0 is Naziv and index 1 is URL Adresa. The URL therefore goes into the name field and the web password overwrites the URL. Index 4, where the web password now sits, is never filled. Ime, Prezime, Login and WandSifra at indices 2, 3, 5 and 6 are still correct.

I'm keeping the positional approach rather than looking fields up by label, so the change stays small. The work is to update the comment, write Url to index 1, write WebSifra to index 4, and leave Naziv empty as before. Whether an empty Naziv is accepted when saving still needs a look. I'm also making the class partial so other test helpers can extend it. The existing account-creation tests should confirm that the saved account has the right URL and password.